The sound settings page, and the other screens and the HUD sound code that share the same game object, reach settings, sound state, window and screen managers through accessors with one- or three-letter names such as F, f, bwg, A, a, D and d. The slider's owning window is reached the same way, through vu. Nobody can tell what these return without opening the game class, and case-only differences like D and d, or a() and a(true), are easy to confuse. The accessors should get descriptive names across the project, with no change at all in sound or settings behaviour.

This page's setup routine bails out through Log2.ReportNotSetup when the modules object, its aew member or the options object is null. If master sound is off, it forces every effect group off at zero volume; if music is off, it does the same for game music. It then records _musicOn and _musicVolume as a baseline and loads each slider from the stored volumes. The Toggle handlers derive each group's on flag from whether its volume is above zero. If that switches a group on while master sound is off, they turn master sound back on and run the two refresh calls. Update only reacts to music changes made after that baseline. The logic is sound. The trouble is that every line goes through accessors whose names say nothing.

The hard part is that the short names are overloaded by case and by parameters, so a plain search-and-replace would be wrong. On this page, F() is the modules object, f() holds SoundOn, MusicOn and the menu sound fields, bwg(bool) is the options object, and A(bool) is a settings object whose a(false) is called. The parameterless a() is the card sound refresh, D(bool) is the window manager used for the menu preview, and d(bool) is the screen stack. In the HUD sound code, though, a(true) returns something else: a user object whose aGz flag gates volume updates. In another screen, B(false) is the user options object. I have to rename by overload and return type, not by spelling. I'll map F to GetModules, f to GetResolution, bwg to GetOptions, A to GetSettings, a() to UpdateCardSounds, a(bool) to GetUser, D to GetWindows, d to GetScreens, B to GetUserOptions and e() to GetGame. The slider's vu becomes Controller.

I could add descriptive wrappers beside the old members, but then callers would have two names for the same thing, and the cryptic ones would linger and keep spreading. Renaming the members outright and fixing every call site leaves one vocabulary. The compiler then catches any caller I miss.

The other call sites have to move in the same change. The HUD sound code uses the modules object's Settings.aFj.SoundOn check, the menu-sound play priority and the default menu volume of 0.1. The end-of-game screen reads SoundOn and GameScore, and the display options page reads and writes Misc fields. That screen also has field and helper renames of its own, such as Text1, ScoreText and RefValue1, and uses Screen.IsPopupOn. Further files use these accessors too, and each one needs a look, so that nothing still calls a removed name. The members still called on the returned objects, like aew, aFj, G, g and B on the slider, stay as they are; renaming them is separate work.

Some edge cases need care. The true/false argument to these accessors keeps its meaning exactly: the null checks use true, and every read or write uses false. The order inside ToggleMenuSounds must survive. There, the menu fields on the GetResolution object are set before the settings and card-sound refresh run, and then set again afterwards. Update must still return early when GetOptions(true) is null.

For testing, the build passing is the main guard. Beyond that, I want to confirm that opening the page with master sound off shows all effect sliders at zero and off. Raising a card, controller, menu or awards volume from zero should turn master sound back on. The menu preview should start only when not already playing, follow the slider, and stop at zero. Opening the page should neither start nor stop music.